The test that checks a transaction saves the terminal reply repeats, line for line, the run-assert-parse sequence that the shared Reply helper already does. It does this only because Reply throws away the log that the test also needs to check. The tests should share one path for running the tool and loading its response, so that the log is checked and the duplicated setup is gone. What the tests check should stay the same.

Today Reply calls Run, asserts the exit code is 0, loads the response text into an XmlDocument and returns only the document. It drops the log with a discard. TransactionSavesTheTerminalReply needs that log to assert it ends with ":Main():uniPAY_response.xml file created". So it runs the same steps by hand: it calls Run, asserts the exit code, creates the document and calls LoadXml. If the way a reply is checked ever changes, that copy can drift from the helper.

I could add a second helper that returns the log, or make the test call Run and then parse separately. The first adds a near-twin of Reply. The second keeps the duplication. It is simpler to widen Reply itself to return a named tuple of Doc and Log. Callers that only want XML read .Doc, and the reply test deconstructs both. The named members keep the call sites readable.

With the new return type, every existing caller has to change. TransactionTimeCarriesRef4OnlyForTypesOneAndTwo and FreeTextIsEscaped now have to go through .Doc before SelectSingleNode. Any other users of Reply in the file need the same check. The assertions themselves do not change: Amount 950, POSReferenceNumber 123456, the log suffix, the TransactionTime values and the escaped free text. The exit-code assertion now runs inside the helper for the reply test too, so nothing weakens. No new test is needed because this is a refactor. The existing tests passing unchanged is what shows the behaviour is kept.